In the admin category controller, the Add action and the edit path both create an empty `List<MTikuClass>` and then throw it away by assigning the result of `GetCategoryList()`. This is dead work and noise. The goal is to clean it up as part of a wider tidy-up of redundant locals, with no change in behaviour.

In both `Add()` and the later edit method, `grid` starts as `new List<MTikuClass>()` and is then reassigned from `GetCategoryList()` on the next line. The first list is never read, so it is a wasted allocation. It also suggests the empty list matters, for example as a fallback, when it does not. Whatever `GetCategoryList()` returns, null or not, is what gets passed to `SelectList` either way. So declaring `grid` directly from the call keeps behaviour exactly the same, including any null-handling quirks.

I'm keeping the local and its explicit type rather than inlining the call into `new SelectList(...)`. That keeps the edit minimal and easy to read next to the `SelectList(grid, "ID", "Name", 0)` line. The same pattern appears in a sibling admin controller and gets the same treatment. The unused locals elsewhere in the project are being removed too. No new test is needed beyond checking that the Add and edit views still show the category dropdown.